Copying a cache folder fails or goes to the wrong place when the destination is a network path like \\server\share\folder. The leading backslashes are lost. Destinations given as UNC or root-relative paths should work just like ordinary drive paths.

Today `CopyDirectory` normalises `destDir` with `Trim(Path.DirectorySeparatorChar)`. That strips separators from both ends. Dropping a trailing backslash is the intent, but stripping leading ones turns "\\server\share\dir" into "server\share\dir", a relative path. It also turns "\dir" into "dir". `Directory.Exists` and `CreateDirectory` then resolve against the current directory, so the copy lands somewhere else or fails. `TrimEnd` keeps the root intact and still removes the trailing separator. Paths like "C:\dir\" behave as before. A bare "\" still trims to an empty string, as it does now, so that case is not improved.

While I'm in this file, I'll make `TreeItemDescription` internal, since the new cache-manager types such as `NodeData` are internal. It probably needs to match them to avoid inconsistent accessibility. I'll also alias `Resources` to the forms project's `Properties.Resources`, probably to avoid an ambiguous name. A test should check that a UNC destination with a trailing separator keeps its leading "\\" and is created at that location.